The journal entry screen has two faults in its lines grid. When an account code that is not a number, such as "abc", is typed into a line, the user should get the same "لم يتم العثور على الحساب" message that an unknown numeric code already gets. Moving a line up should also work when that line's Supported box was never touched. Today neither case behaves like its ordinary counterpart. That matters because both are everyday slips, and the screen should refuse them cleanly or carry them out.

Today an unknown numeric code like 999999999 already leaves column 6 of the line empty and shows "لم يتم العثور على الحساب", so the not-found path exists. A code made of letters probably never reaches it, because the lookup likely converts the text to a number first and fails there. The fix I want is to treat a code that will not parse exactly like a code that is not found: same message, same empty cells. I prefer that to a separate "not a number" message or an input mask on the column, because the user's mistake is the same and one message is enough.

btnUp probably copies each cell of the two rows it swaps, and reads the Supported checkbox value as if it were always set. On a line where the box was never touched, that value is probably null, so the move fails. I will treat an unset value as unchecked and keep the rest of the swap as it is. btnDown most likely has the same copy code and needs the same treatment. Other forms are getting a guard so Up and Down do nothing when CurrentRow is null, and I should check whether this form needs one too.

The test should type "abc" and expect a third message containing the not-found text, so the total count becomes 4. It should then select row 1 and press Up, and check that the two codes have swapped. That swap changes the later insert-above check: the row pushed down to index 2 now holds Code(leaf) instead of Code(other).